The test suite captures console output in several different ways. This file has its own static `Console2.Capture` class. The map tests have a private `Heard` helper. The shop test redirects `Console.Out` inline and slices the log by offsets. All three do the same thing. One shared way is wanted for any test to capture what the game logs while an action runs, so the copies stop drifting apart and new tests don't write a fourth one.

Right now the social and component tests call `Console2.Capture`. It is a file-level static class that swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a finally, and returns the text. The map tests do the same thing under the name `Heard`. The IAP test opens a writer around the whole body and uses `Substring(mark)` to look only at output after a certain point. I'm putting a single protected static `Logged(Action)` on `GameTest`, since every one of these fixtures already inherits from it. That is better than promoting `Console2` to a shared file: it needs no new top-level name, and it reads naturally inside a test.

The body stays the same: save the writer, redirect, restore in finally so an assertion thrown inside the action can't leave the console hijacked for later tests. Here I replace the three `Console2.Capture` call sites, including the multi-line SceneChangeTest block, with `Logged`. I delete the class and drop `System.IO`, which is no longer used in this file. `GameTest` will need `System.IO` instead, and I should check it already has it or add it. In the shop test, scoping each capture to its own action replaces the offset slicing. That is a slight change in meaning, since each assert now sees only that step's output, but it is what the test meant. The existing assertions still pin down the behaviour, so no new test is needed.